The service test classes tag their class summaries and test method names with scenario codes like S1, S2, S4, S5, S16 and S20 in the order-job tests, and S3, S6–S11, S13–S15 and S17–S19 in the sync-job tests. Those codes mean nothing to anyone reading a test report or the code without the external scenario list they point to. They also make the names longer and put the important words further back. The tests should be named and documented only by the behaviour they check, so that the names read on their own.

Right now every test in OrderJobsTests starts with a scenario number. Examples are S1_pacs_order_is_sent_as_OMI_O23_and_an_AA_ack_marks_it_pushed and S4_pacs_cancel_is_sent_as_ORC_CA_..., and S16 and S20 follow the same pattern. The class summary also opens with the list "S1, S2, S4, S5, S16, S20:". SyncJobsTests does the same thing in both its summary and its method names. One method there even stacks three codes, S10_S11_S19_update_visit_patient_and_doctor_forward_the_message_body.

These prefixes don't tell a reader anything the rest of the name doesn't already say, and the numbering lives outside the code. In a test runner's output the first thing you see is the code, not what the test checks. Several tests share S1, so the prefix can't identify a test uniquely anyway.

One option is to keep the codes but move them into an xUnit Trait or a doc comment. I'm not doing that, because nothing in the code uses the codes. The descriptive part of each name already says what the test checks, and carrying a second label means keeping it in sync with a document no one here maintains. So I'm dropping the prefix and capitalising the first remaining word. That gives Pacs_order_..., Lis_order_..., Refused_pacs_order_..., Initial_diagnosis_..., Result_is_sent_to_PACS_as_ORU_R01, Prescription_export_..., Visit_conclusion_..., and so on. HIS_order_info_... is already capitalised. In the class summaries I'm removing the code list and keeping the description, so it reads "Lab and imaging orders sent to PACS and LIS as HL7 v2…" and "The jobs that sync visits, patients and prescriptions to HIS/LIS."

A few edge cases need checking. After a prefix is removed, two methods in the same class must not end up with the same name. In SyncJobsTests there are Prescription_export_posts_the_request_... and Prescription_is_posted_as_a_FHIR_bundle_..., which are still different, so that's fine. The combined S10_S11_S19 method becomes Update_visit_patient_and_doctor_forward_the_message_body, and it keeps its InlineData rows for 1008, 1009 and 1020. Method bodies, attributes and Theory data don't change at all. This is purely a naming change, so how the tests run and what they assert stays the same.

I also need to check for anything that refers to the old names by string. That could be a CI filter, a FullyQualifiedName filter passed to the test runner, or a scenario-to-test mapping document. I don't know of any, but it's worth a search for patterns like "S1_" before calling this finished. The other test files in the same folder may use the same convention, and those get the same treatment so the suite stays consistent. In SyncJobsTests, the S13–S15 and S17–S19 tests further down need the same edit even where they aren't near the parts I've looked at closely.

To verify, I'll build the test project and run it. The same number of tests should be discovered as before, now under the new names, with the same outcomes. No new assertions are needed, because behaviour doesn't change. The check is that every theory still expands into its cases, for example the doctorKnown true/false rows and the accepted true/false rows for the cancel tests. After that, a grep for a leading scenario code in test method names under DoctorServer.Tests.Service should find nothing.